The auto-updater decides whether a remote release is newer by comparing version strings character by character. Once a version component reaches two digits this gives the wrong order. With a local 1.10.0 and a server offering 1.9.0, the client would treat 1.9.0 as newer and download it. Versions should be compared numerically, so an older remote release is never fetched or unpacked. The tests should also check that the weather area page link carries its extra query parameters and the area's city code.

Right now the update client turns the local version into a string and checks it against RemoteSettings.Version with a culture-sensitive string CompareTo. It downloads only when the local string sorts before the remote one. "1.10.0" sorts before "1.9.0", so a newer local build looks older and pulls down an older release. The same string comparison decides whether the information page is shown again against LastShowVersion, and it has the same fault. The fix is to parse both sides into System.Version and compare those, in each place the strings are compared today. I could also pad the components or split on dots by hand, but System.Version already orders components numerically. One likely catch: a malformed version string now throws instead of silently comparing. Inside the update run that probably falls into the existing catch, but this still needs checking.

While I'm in the update code, the HTTP client created for the download is never disposed. I'll make it a using declaration so it is released when the update ends.

In the update test I'll add an "older" case to the existing loop, next to "bad" and the good checksum. It sets local.Version.Number to 1.10.0 and offers remote 1.9.0 with the valid checksum, so only the version check can stop the download. The assertion changes to cover every case other than the valid sum: nothing is saved under AutoUpdate and the root folder stays empty. I'll also assert that AreaInfo with Code 130010 builds the weather2 link, putting the given "from" pair first and the city code after it.